The report mails for "send data" (odeslatdata) and "check statuses" (kontrolastavu) should go to more than one person, for example the warehouse and the manager. The settings let me enter several addresses separated by a semicolon, but then the report is not sent at all. Instead the run ends with the "probably wrong address" error, even though each address is valid on its own. Please make a semicolon-separated recipient list work for both reports. Every listed address should receive the mail, in the order entered. A single address must keep working as it does now.

Both report-sending paths already split the configured recipient string with Functions.SeparateMails and loop over the parts to add each recipient to the message. Before that loop, though, each one builds a MailAddress from the whole raw MailTo string. In the check-statuses path a comment says this constructor throws on an invalid address and the outer catch turns that into the "probably wrong address" error. A string like "sklad@…;vedouci@…" is not one valid address, so the constructor throws. The splitting code that follows, which was meant to handle several recipients, never gets to run. The other path has the same construction, though I still need to check how its failure is reported.

The cause is not the splitting but that stray early check on the unsplit string. I could delete the line outright. But the comment shows it is relied on to fail early with the friendly error, and in the first site the resulting `address` variable may be used further down, which I still need to look at. So I keep the construction and feed it the first non-empty entry from the already-split list. A single-address setting then behaves exactly as before, and a bad first address still produces the same error. Validating every entry up front would be a larger behaviour change than this needs, because the loop adds each address to the message anyway.

On edge cases, taking the first non-empty entry copes with a leading or doubled semicolon. If every entry is empty, FirstOrDefault yields null and the MailAddress constructor throws. That should probably still land in the same outer catch as today's invalid-string case, but I want to confirm it for both sites. An invalid second or later address is not caught by this early check. It will surface when the loop adds it, presumably as the same kind of exception.

I need to change both places, the send-data report and the status-check report, in the same way. They are two copies of the same pattern, and fixing only one would leave users with inconsistent behaviour between the two automations.

The integration tests currently assume exactly one recipient. Report() picks the mail whose single To mailbox is the warehouse address, and the customer-mail lookup uses Single() on the mailboxes too. With two recipients, Single() would throw. Both lookups switch to checking whether any mailbox matches. The final assertion of the status test lists the To address of every received mail. It has to join each mail's addresses, so the two report mails appear as "Sklad;Vedouci" next to the customer's address.

The tests should pin down the actual fix. For send data, I set TxtAutomatSendDataMailAddressTo to the warehouse and manager addresses joined by a semicolon and save the settings before running the exe. For the status check, I set TxtAutomatCheckStatusesMailAddressTo the same way. Then I assert that the report's To list is exactly those two addresses in that order. That proves the run no longer fails on the combined string and that every part becomes a recipient. The existing content assertions on the CSV attachments and the body stay, so the report itself is unaffected.